The mobile app's end-to-end tests stop short of important user paths. The kiosk setup test ends at the home page, so nobody checks that a newly set-up kiosk can actually open the menu and order at its configured branch and table. Tapping a location link on the home page has no coverage, so there is no check that it opens that branch's menu with the right order method. The Contact Us test never checks that the branch appears as a pin on the contact map. Please cover these three behaviours.

The kiosk test today drives a phone through code entry, restaurant and table pickers, and a final action tap. It then asserts on `setup.Last` that the home page shows without a past-orders section. A second run against the same data directory confirms that admin settings show "Corner Kitchen / Corner Kitchen Williamsburg / Table 2". Nothing checks what a kiosk customer does next, which is open the menu and order. That is the whole point of binding a kiosk to a table, so I want the setup run to go on: tap `MenuAndOrderButton` and wait.

Adding two steps means `setup.Last` is no longer the home page. I need to move the home-page and no-past-orders checks onto an indexed screen. Counting the steps, the home page should be at `setup.Screens[8]`, after the restaurant pick, table pick, action tap and wait. That index is an inference from how the existing assertions use `Screens[0]` and `Screens[3]`, so I'll confirm it against how the harness records screens. After that I assert that the last screen is a `SingleMenuPage` and that it shows the branch name "Corner Kitchen Williamsburg", the "Table Order" method and a known item, "Classic Burger". Those four checks together show the kiosk's table is carried into ordering, not just into settings. I'm renaming the test to say it orders there too.

For location links I'm adding a separate test rather than folding it into an existing one. From a fresh backend it waits, taps the `williamsburg.png` image on the home page, and waits again. The expected result is the same `SingleMenuPage` for the Williamsburg branch, this time with "Pickup" as the order method. That contrast with the kiosk's "Table Order" matters. It proves the order method comes from the entry point and is not hard-coded. Whether the stub home page really renders a tappable element named `williamsburg.png` is something I still need to check in the stub data.

For Contact Us, the existing test already reads `run.Screens[6]` for the address label after picking the Williamsburg branch. I'll add an assertion on that same screen that a `ContactMap` contains a pin titled "Corner Kitchen Williamsburg". The expected text includes the newline and indentation the screen dump uses for nesting. That pins the pin as a child of the map, not just any label with that name, though it makes the check depend on the dump's exact indent width. I'll check that against real output.

No production code changes here. These tests record behaviour that is expected to already work, and if any of them fail, the failure is a real finding to chase. The key things to pin down are the menu page type, the branch name, the order method (table versus pickup), and one menu item.